When an action source is linked to a partition property and a record for that property was deleted earlier, the lookup still treats the deleted record as the match. The lookup finds a deleted record before a live one with the same PropertyName, PropertyValue and SourceGUID. In that case, assigning creates a duplicate record, and removing leaves the live record unmarked. Deleted records should be ignored, so the first live matching record is reused or removed. That keeps the partition's action sources consistent.

In the assign path, the loop over the partition's items compares PropertyName, PropertyValue and SourceGUID against the partition's GUID. On the first match it takes the record only if its State is neither FakeDeleted nor Deleted, but it breaks either way. If a deleted record comes first, actionSourceDSo stays null and a fresh record is created, even when a live matching record appears later in the collection. The removal path has the same flaw in another form. Its match condition ignores State, so a deleted record can be the "first matching record". That record is the one passed to MarkForDeletion, and ObjectModified follows from it, while the live record is left alone.

The fix is to move the liveness check into the match itself. In the assign loop, I'll put the break inside the state check, so deleted matches are skipped and the loop keeps looking. In the removal path, I'll add the two State comparisons to the existing condition, rather than nesting a separate check, so "first match" means "first live match" in both places. The comments need updating to match. I'm keeping the rule of using only the first match and not acting on every live duplicate, because that matches the current intent.

Edge cases: if every match is deleted, assign still creates a new record. Removal then changes nothing on the partition, and the caller still resets the label as before. Tests should build a collection with a deleted match ahead of a live one. Assign should reuse the live record rather than add one, and removal should mark that live record and set ObjectModified.